When PDF attach is started without a file, the attach path opens its own file browser before the attach dialog and decides on its own whether the dialog's file controls are disabled. The PDF attach path should hand the request straight to the shared attach dialog.

Today the PDF attach method does the following when `file` is null or empty. It calls `SelectFileDialog` with `ekPdf`, takes the first selected file, and returns an empty `PromptAttachResult` if nothing was chosen. It then writes `DisableFileControls` into `m_pdfAttachSettings`, true for a given file and false after browsing. Only after that does it set `CurrentCmdFileType` and call `AttachDialog`. I am dropping that whole pre-step so the method goes from the error-status check straight to setting `CurrentCmdFileType` and calling `AttachDialog(file, PdfHost, m_PdfFileDesc, ref m_pdfAttachSettings)`. I am not patching the browse logic in place.

There are two consequences to look into. First, `AttachDialog` will now receive an empty `file`, so I need to confirm it copes with that. Second, nothing here updates `DisableFileControls` any more, so the flag keeps whatever value it last had. I should check where else that flag is set.

The tests have to follow. The theory that checks the host call disables the file controls only for a given file should drop the "pdf" case and keep "dwf" and "dgn". The cancelled-dialog test should still assert that no definitions are created.